Reading a test value in the heater function test, and in the other Compact LC tests, requires casting the item definition to NamedStringType before reaching its value. This is noisy and fails only at runtime if the definition type changes. Test values should be readable directly from the item definition.

Right now the heater function test gets the start temperature by casting mTestData.TestValues.StartTemperature.ItemDef to NamedStringType. It reads Value.Val from the result and converts it with InvariantCulture. If the definition were some other type, the "as" cast would give null, and the code would throw a NullReferenceException far from the real cause. The same cast appears in GetTestValAsDouble, in StartupTest for the instrument strings and pump lead time, and in the ALS wrong pressure check. There one site uses a direct cast instead of "as".

Once ItemDef exposes Value.Val in a typed way, I can drop every cast and read ItemDef.Value.Val directly. The parsing stays as it is. I still need to check that ItemDef's declared type really exposes Value.Val, so the compiler will catch any mismatch. A test should confirm that StartTemperature still parses to the same double, for example 35.6.